The games menu scene needs its own store check object, as the quiz, dress-up and sing-song scenes get. Today a purchase started from the menu spawns a fresh store object each time. Every scene that can sell something should build one store check up front and reuse it.

Right now the controllers' initiatePurchase methods, including AccessAllGames, create a new GameObject carrying inappInitializeAndVerify on every purchase and call triggerPurchase on it. Purchase calls therefore pile up extra store objects. Initialisation and verification also happen late instead of when the scene loads. I am switching those callers to FindObjectOfType<inappInitializeAndVerify>(), which means each scene that can reach a purchase must already contain one. For MenuGamesScene.Build, I add a "StoreCheck" object with that component right after the camera and before LeanTouch and MenuGames. That matches the quiz, dress-up and sing-song builders, and it has to run before any purchase button can be pressed.

I could keep a lazy create-if-missing fallback in the callers. I prefer one scene-built instance, so missing setup shows up at once and is not hidden. I also update the summary comment. Which script drives purchases in this menu still needs a look. A test should build the scene and find exactly one inappInitializeAndVerify.